The status bar and toolbar action APIs have grown a pile of overlapping names. Every screen picks its own duration (Medium, Long, Short, Manual, ManualMedium, Indefinite, Permanent, ShowUntilCommand, ShowAndFadeOut) and its own progress-bar look (Off, NotVisible, Hidden, Normal, Manual, Marquee). Similar messages therefore behave differently from screen to screen, and it is hard to know which value to pick. The goal is a small shared vocabulary used the same way everywhere. The Import/Export actions should also say that they are XML. The club settings import and export should keep showing their progress and done messages as they do now.

The club view model shows a status at each step of ExportClubs and ImportClubs. While the server call runs, it shows ExportingClubs or ImportingClubs with StatusBarDuration.Medium and an indeterminate progress bar. When the call finishes, it shows ExportDone or ImportDone with StatusBarDuration.Long and ProgressBarAppearance.Off. The action handler dispatches ActionType.Import and ActionType.Export. The nation, couples, elements and synchronized-teams view models each use their own overlapping enum members. I am collapsing the enums to a smaller set, and the old members go away, so every caller has to move at once or the build breaks.

In this file I map both timed durations, Medium and Long, to StatusBarDuration.Deferred, and Off to ProgressBarAppearance.Hidden. I keep Indeterminate for the in-progress step. Elsewhere, in-progress messages that used indefinite-style durations such as Manual, Indefinite, Permanent and ShowUntilCommand become Keep. Timed or fading ones become Deferred. I follow that rule here instead of promoting the club "working" message to Keep, because its old value was a timed one. Whether Deferred on an in-progress message reads well once the call takes a long time is probably worth a second look.

I am renaming the ActionType cases to ImportXml and ExportXml. That means whatever raises these actions (the toolbar or command definitions) must send the new values too. Otherwise the switch falls to its default branch and import and export silently stop working. That still needs checking across the project, along with any other uses of the removed enum members. I am not touching the export of unsaved edits or the UI-thread file read; they stay as they are.

A test should pin two things. ImportXml must route to ImportClubs and ExportXml to ExportClubs. Each phase must call StatusBarHelper.ShowStatus with the expected message, duration and progress appearance.